When the slab attribute form, the line attribute form or the edge hinge form refuses a value (a negative thickness, a spring stiffness without six components, a non-numeric semi-rigid hinge stiffness), the user sees the warning but cannot simply fix the field and try again: the command ends cancelled and what they typed is lost. After the warning, the same dialog should stay open with its contents intact, so the user can correct the value and press Apply or Create again. The command should then succeed and write the corrected value.

The attribute form's Apply button and the hinge form's Create button come from Theme.Buttons. Judging by what the command returns, they probably carry DialogResult.OK. WinForms then closes the modal form after the Click handler runs, even when Apply or Ok_Click has just shown a warning and returned early. The current test matches that behaviour. It expects Result.Cancel from AxDomainCommand and AxLineCommand and clicks Cancel on the owner after the warning. It also asserts that Ax_Thickness and Ax_Stiffness stay unset. A refusal therefore ends the command instead of giving the user another try.

The fix I want is to set DialogResult to None on those two buttons. The handler then sets DialogResult = OK itself, but only at the end of the success path. That way, only input that passes validation closes the form. I prefer this to catching the failure in the command and reopening a new dialog, because reopening would rebuild the form and lose whatever the user entered in the other fields and tabs. The Cancel/Close button keeps its own result, so backing out still works. I also need to check that no early return in Apply or Ok_Click skips the new DialogResult assignment while still producing a usable result.

The test has to change from "refuse and cancel" to "refuse, stay open, accept the correction". The drive callback runs when each form is shown. For each form it picks the box to fill, a bad value and a good value. The hinge form gets extra steps: first select rSemi, then write to the semi textbox and press Create instead of Apply. It types the bad value and clicks. The warning that pops up is counted and closed. Then, on the next Application.Idle, the handler detaches itself. If the form is still alive, which is the point of the change, it types the good value and clicks again. Waiting for idle matters because the first click is still on the stack while the warning is modal. The IsDisposed guard keeps the test from throwing if the form did close after the refusal, so that case fails on the assertions rather than with an exception.

The test should pin down the following. All three commands return Result.Success. Exactly three warnings appear. The slab gets "220". The line gets "1,2,3,0,0,0". The newly created hinge, taken as the last object, gets "1e10,1e10,1e10,5000,1e10,1e10", which shows that only the semi-rigid component took the corrected value.